Visitor statistics grouped by minutes or by hours come out wrong: different time slots can land in the same bucket, and buckets do not order by time. Each minute or hour bucket should map to exactly one point in time so the per-gender counts and charts are correct.

For the Minutes and Hours groupings, GetClientGenderVisitorStatisticsByDateRangeAsync gets a MySQL date-format string that builds the bucket key. The current strings use %c for the month and %k for the hour, and neither is zero-padded. The keys therefore vary in length and can collide: January 11 at 15:00 and November 11 at 05:00 both produce 202311115 under "%Y%c%d%k". Such rows merge into one bucket. Keys of different lengths also do not sort or parse as a fixed-width timestamp.

The fix is to use the zero-padded specifiers %m and %H, giving fixed-width keys of yyyyMMddHH and yyyyMMddHHmm. The dateMultiplier handling stays as it is. I still need to check whatever parses these keys back into dates and make sure it expects the padded layout. The Days and coarser cases, and any sibling statistics methods that use the same format strings, need the same review. A test should put visits at January 11 15:00 and November 11 05:00 and assert two separate hour buckets. Another should cover a single-digit month and hour in minute grouping.